Whole-workbook formula walks skip the formulas of conditional formats. They also cannot leave out chart formulas when only cell and name formulas are wanted. Callers need to choose whether object formulas such as charts and conditional formats are visited, and the walk should cover all of them when asked.

Today the worksheet's IterateFormulas goes through the cell formulas of each row, then through the shapes, calling IterateFormulas on any chart. It never looks at _conditionalFormats, and the caller cannot say it only wants cell formulas. The workbook-level walk is also being reworked. It will take an includeObjectFormulas choice, drop a null formula or one already visited, and skip a chartsheet's chart unless object formulas are wanted. So the worksheet must accept the same flag and pass it through.

I add a required bool parameter instead of a default value, so every caller has to decide; the other callers still need a look. When the flag is false I return right after the cells. When it is true I visit the charts as before, then hand the callback to _conditionalFormats.IterateFormulas, probably wrapping it in a lambda so the delegate type fits. A test should show that a conditional-format formula is visited only when the flag is true.